In quick race, opening the track select menu always shows the first track, but the race that actually starts can still use whatever track was left in the championship data from earlier. The shown track and the raced track should always match.

When the track select menu opens in quick race mode, the else branch resets `quick_race_track_index` to 0 and instantiates the first entry of `menu_quick_race_tracks` as the preview. It does not touch `MainMenuControllerScript.championship_data.current_race_track`, so that field keeps its old value. That could be a track the player browsed to in an earlier opening, or one left over from a championship. The race is probably started from `current_race_track`, so the player sees track 0 but races another one.

The fix is to write the reset index into `championship_data.current_race_track` right where the browse index is set to 0, so both start out in agreement. I will extend the comment to say the race track follows the browse index. The next/previous browse handlers probably already keep the two in step, but that still needs a look. A test should open quick race after a championship or a browse and check that `current_race_track` is 0 before the race starts.